The Android activity files carry many using directives left over from older code, including namespaces their types no longer use and an Android renderscript static import. This clutter hides each file's real dependencies and makes compiler and IDE warnings noisy. The wanted outcome is that each file keeps only the imports it actually needs, with no change in behaviour.

This file imports far more than it uses. That includes Mobile.BLL.Client, Discounts, Exceptions, FileTransfer and Operand, the VAL session namespaces, the DOL enum namespaces (AmwellEnums, AppEnums, WebServiceEnums), the Util.Common.Language namespaces, SupportingClasses, and the Android Animation and Transitions namespaces. I plan to remove those directives and keep UIUtilities, Adapters, BusinessObjects, Util.Common with Logging, Localization and Validation, DOL.Common, DAL.Common, SAL.Common, the Android App, OS, Webkit, Util, Widget, Content and Graphics namespaces, Newtonsoft.Json, BLL validation and AndroidX AppCompat.

Deleting directives by hand risks removing one that an extension method or an enum member quietly depends on. That is the main edge case: the Language namespaces may supply extension methods, and AppEnums may hold enums used without a qualifier. Before deleting, I need to confirm that no code in the file resolves through these namespaces, for example with the IDE's unused-usings analysis. The same cleanup applies to the sibling activity and adapter files. The build is the check: the project must compile with no new errors and behave the same.